The numerical derivative with respect to curve parameters uses a step of Math.Max(p, 1) times 2^-26. For large negative parameters this step is far too small relative to the parameter. The forward difference then loses accuracy. The step should scale with the parameter's magnitude whatever its sign.

Right now each entry of Parameters is bumped by 1.4901161193847656e-08 times Math.Max(Parameters[i], 1). For positive values above 1 the step grows with p. For any negative value, though, Max picks 1, so p = -1e6 gets the same absolute step of about 1.49e-8 as p = 0. Relative to the parameter, that step is tiny. After rounding it loses most of its significant digits, so the difference quotient is mostly noise. The comment already claims scaling by the parameter, but the code only does that on the positive side.

I'll take the absolute value inside the Max, so the step scales with the magnitude and stays at least 2^-26 in absolute terms near zero. That keeps the zero case working and makes negatives mirror positives. I'll fix the comment's example too: p = -5 now gives about 7.45e-8. The code after the bump divides by the step actually stored, so it still holds with the larger step. A test should check derivative accuracy at a large negative parameter against a known analytic gradient. It should also check that p = 0 still moves.